In TIME mode the text slide-in is meant to speed up from its start speed to its max speed over the configured time. Instead, the speed appears to be multiplied each frame. A title set to start at speed 0 therefore never moves at all, and other start speeds give a curve that does not match the settings. The speed should ramp evenly from the start speed to the max speed over timeCount, for both the intro and the outro. The slide should then land on Show, and back on Hide, as expected.

My test for issue 5 covers the TIME-mode outro only with startSpeed 1 and maxSpeed 1. At that setting, multiplying the speed by anything close to one looks the same as ramping it, so the test cannot catch the defect. With startSpeed 0, a per-frame multiplication probably keeps the speed at 0 forever, and the title stays at startPos. I'll fix the acceleration in LTTextSlideIn so the speed rises linearly from startSpeed to maxSpeed across timeCount, and I'll pin that behaviour down here.

The test helper `text` hard-codes startSpeed to 1. I'll give it an optional startSpeed argument that defaults to 1, so the other callers keep building exactly what they build now. The TIME-mode test then becomes a test of both slide in and slide out, starting from speed 0. With timeCount 0.5 and maxSpeed 1, the speed grows as 2t and the slide covers distance that grows with t squared, so progress is quadratic rather than linear. After 10 frames the title should sit 16 units up from startPos. I'll also check the frame count that Scene.until reports for reaching Show, which makes the timing of the whole ramp part of the test, not only one point on it.

The outro restarts from startSpeed, so after 10 frames it should be 16 units below endPos rather than the 40 units the old constant-speed expectation gave. Because alpha follows the same progress, it should read 0.84 rather than 0.6. The end state stays the same as before: the slide reaches Hide and returns exactly to startPos, so it does not jump at the end. The fixes that go with this one in the other animations, the card and rotate turns, the group status and pop-up targets, each carry their own tests.